The render context on Animator keeps the turned bitmap's width and height in two fields called startX and startY. Those names suggest a starting coordinate, not a size, and they sit right beside cursorX/cursorY and anchorX/anchorY, which really are positions. Anyone reading Render, or the code that reads its results back, has to work out from comments that "start" means "size". Please give these fields names that say they hold the bitmap's dimensions, and keep their meaning and behaviour exactly as they are now. No rendering output should change.

Render currently works out the size of the rotated box from availableWidth, availableHeight and the angle's cos and sin. It takes the ceiling after subtracting a tiny 1e-9 margin and stores the results in startX and startY. Those two values then set anchorX/anchorY as half of each, size the BitmapCanvas, bound the cursorY/cursorX loops, and act as the row stride when writing -1 into the pixel array. The caller resets startX/startY to 0 before it invokes Render on the UI thread. Afterwards it reads them back as renderWidth and renderHeight for BuildPlacement. In every use they are a width and a height, never a starting point, so the name is just misleading. Next to cursorX and anchorX it reads like a third coordinate pair.

I will rename them bitmapWidth and bitmapHeight. That says what they are and ties them to the bitmap they size. Plain width/height would be ambiguous beside availableWidth and the sourceWidth/sourceHeight locals in the same method. Another option is to make them locals and return a small result. That would change the hand-off through the context object, and the caller depends on that hand-off because Render runs as an Action on the UI thread and can't return anything. So I'll keep the fields and change only their names.

Every use has to move together. That means the field declarations on the context class, the reset to 0 in the caller, the read-back into renderWidth/renderHeight, and the two doc comments that say Render "leaves the bitmap size in startX/startY". In Render itself it covers the size calculation, the anchor halving, the canvas constructor, both loop bounds and the stride in the pixel index. Missing the stride is the risky case: if it stays tied to a stale name, rows would be written at the wrong offset for any non-square bitmap, such as the 10×40 case at 90 degrees. The compiler should catch any use I miss, since the old names will no longer exist. I should still search for startX/startY in case some other member uses the same words with a different meaning, and leave those alone.

Nothing about behaviour should change, so a test can pin the existing output. Render a non-square placement, like the 40×10 box from the doc comment, at 0 and at 90 degrees. Check that the reported size is 40×10 and 10×40, that the anchor is half of each, and that the pixel mask matches what it produced before the rename.